When goods are saved on the goods screen with an opening stock in a store (for example 10 units), opening them again for editing shows no opening stock. If the user then saves again, the store ends up with the earlier opening rows plus a new set, so stock is counted twice. Reopening goods should show the opening stock that was entered. Saving again should replace it, leaving that store with one opening row of the entered quantity. Without this, editing any goods quietly inflates inventory and misleads everyone who reads the stock figures.

The opening-stock helpers all share one filter. AvvaliyeRow sums Varedeh, Varedeh2 and Mablagh, and it feeds GetKalaMojodiAvvaliye and GetKalaMojodiAvvaliye2. DeleteKalaMojodiAvvaliye deletes rows, and SetSanadAnbarMojodiAvvaliyeTarikh restamps their date. AvvaliyeRow and DeleteKalaMojodiAvvaliye select SanadAnbar rows by IDKala, AnbarID and an Action equal to enumActions.AvvalDore, and SetSanadAnbarMojodiAvvaliyeTarikh selects them by that Action alone. The goods screen, frmKala, writes its opening rows with enumActions.enumAct_ChangeInVaziiat. So the read finds nothing and the edit screen shows zero. The delete that should clear the old rows before the rewrite matches nothing, so a second save adds new rows on top of the old ones. Both symptoms come from the same mismatch in the action value.

I could change frmKala to write AvvalDore, or change the helpers to look for the action the screen actually writes. I prefer the helpers. Every opening row already in a database was written by the screen with enumAct_ChangeInVaziiat, so matching that value makes existing data read correctly with no migration. Changing the writer would leave those rows invisible and undeletable. I'll also update the comment on AvvaliyeRow so it says the rows are defined by what the goods screen writes, not by a kind named AvvalDore.

All three queries have to move together. If only the read changes, the display is fixed but duplicates still pile up. If only the delete changes, the date update still touches no opening rows. Two things still need a look. First, whether any other code writes enumAct_ChangeInVaziiat rows that are not opening stock; the helpers would now sum or delete those too. Second, whether anything still writes AvvalDore rows, which would now be missed.

The test should run the real screen. It creates a store if it is missing and creates a group. It fills in the name, ticks chMojodiAvvaliye, and enters 10 with a fee of 5000 in the selected cbAnbar store. It triggers htbMojodi_Leave, saves, presses edit, and saves again. It should confirm that htbMojodi1 shows 10 after reopening. It should also confirm that SanadAnbar holds exactly one Varedeh row of 10 for that goods and store, which proves both the read and the replace-on-save. Any dialog other than a success message should fail the test.